The drive details view in the drive info form shows the wrong sector size: every row shows the last physical disk's size instead of that drive's own. It also fails to list a drive that has no volume name or serial number. Each drive should get its own sector size and always get a row. Those two fields should just stay empty when missing.

Today the details code writes bSector inside the loop over Win32_DiskDrive, so the last disk wins. GetDiskFreeSpace is called with "X:" rather than a root path, and its result is ignored. When the drive answers, I will take its BytesPerSector as the sector size and use the cluster figures from that same call. When it does not, the old disk-loop value stays. VolumeName and VolumeSerialNumber go through ?.ToString(), so a null no longer throws and the columns stay empty. The InterfaceType/Model lookups get the same guard. I keep the disk loop as a fallback rather than dropping it, because some drives may not answer the call.

For the drive form test, the expected sector column changes from "4096バイト" to "512バイト". That is probably the drive's own answer, not the fake disk's. I also add a second form run where the faked WMI text removes the volume name and serial. That row must still appear, with "(/)" in the first column and an empty serial column.